In the Programme script editor with colouring turned on, pressing Enter after a line that the editor rewrites shorter (for example "N = 1 + 2 ;" becoming "1+2") leaves the caret in the wrong place, so the next statement does not start on the new line. Typed names that begin with a keyword, such as INDICE or ANDES, also lose their case. Typing a script a key at a time should give exactly the text typed, with no warning messages.

NouvelleLigne and InsertLigne record mText.TextLength before calling Lignes.AddLigne, then set the caret to SelStart plus the change in total length. That is only right when every change AddLigne makes lies before the caret. The caret goes wrong after a line that is rewritten shorter, so the total length change probably counts edits that do not move the caret, or the text box length does not match what AddLigne changes. Only AddLigne knows how much the line before the caret grew or shrank. So I will have it move SelStart itself, which means taking it by reference, and both callers then just place the caret at SelStart. NouvelleLigne still sends the caret back to SelStart on failure, and InsertLigne still leaves it alone; the summary comment must now say that AddLigne does the moving. I need to check every other caller of AddLigne for the new signature.

The recasing of keywords in MyLigne also needs work. It now accepts a match only as a whole word: the next character must be in ListeCharSpe, or the keyword must end with "(". A match at the end of the line is left alone, because it may be the start of a name still being typed. Tests should type text a key at a time. One types an Enter after a shortened line and checks the third line. The other types names such as ORIGINES, INDICE and ANDES and checks that their case is kept. Both also check that no message is raised.